When an existing IR file is overwritten with a smaller one, the old file's trailing bytes stay at the end, because writing opens the file without truncating it. The saved file should end exactly where its RIFF chunk ends. Otherwise it carries stale data that readers may trip over.

GetWriter opens the file with FileMode.OpenOrCreate and ReadWrite. Existing bytes are kept and writes overwrite them in place. The comment there even warns that a longer file is never truncated. If someone reopens an IRS file and saves fewer or shorter frames, the old tail survives after the RIFF end. I can't simply switch to FileMode.Create. This writer probably serves reads of the same file as well, and in-place updates depend on the existing content. So I'll override Flush: under FileLock, call base.Flush, then SetLength on the writer's stream to ToOffset plus GetHeaderSize(ToVersion) plus ToSize, which is the end of the RIFF chunk. I'm assuming ToSize excludes the header, which matches how BinaryChunkCollection counts size.

The JPG segment writer has the same flaw. Its Flush opens a FileStream with OpenOrCreate, and it should use Create instead. A test should create a file with several frames, rewrite the same path with fewer frames, and check that the file length equals the RIFF end and that the file reads back cleanly, for both JPG and IRS.